The UUID check window only ever fills in missing branch identifiers (UUID_Oddzialu), and it does so for warehouse issues, warehouse receipts and cash documents all at once. Records that lack their own UUID stay without one, and there is no way to fix just one field or one kind of record. I want the window's checkboxes to choose what gets filled: the UUID and/or the branch identifier for issues and for receipts, and the branch identifier for cash documents. Only empty values of the ticked fields should be generated, so a second run changes nothing.

Right now PrzyciskSprawdz_Click walks three collections: issues (MagazynOdpady_Wydanie), receipts (MagazynOdpady_Przyjecie) and cash documents (DokumentKasowy). For each record whose UUID_Oddzialu is null or empty it calls Narzedzia.GenerujUUID and stores the result. It never looks at the record's own UUID, and it pays no attention to any checkbox on the form, so clicking the button always touches all three kinds of record and only ever fills the branch field.

I'm keeping the existing loops and putting a checkbox test in front of each fill. For issues and receipts each record gets two independent checks: one for UUID, gated by MagazynOdpady_Wydania_Info_UUID or MagazynOdpady_Info_UUID, and one for UUID_Oddzialu, gated by the matching ..._UUIDOddzialu box. The cash-document loop gets only the DokumentKasowy_Info gate, and that box stands for their branch identifier. I'd rather do this than write a separate pass for each field, because a single loop per collection already sees each record once, and each empty field still gets its own GenerujUUID call. The null-or-empty test stays the same, so filled values are left alone and repeated runs are harmless. When nothing is ticked, the button probably just does nothing. Both summary comments need updating to describe the ticked-fields behaviour.

The existing test needs one adjustment. It expects the issue "K1" to get a GUID branch id, "K2" to keep "oddzial-1" and the receipt to get a branch id. With the gating in place that only holds if MagazynOdpady_Info_UUIDOddzialu and MagazynOdpady_Wydania_Info_UUIDOddzialu are ticked first. The checkboxes are probably unticked by default, but I should confirm that in the form setup.

I also want a new test that ticks only the issues' UUID box. It should show that the issue gets a parseable GUID in UUID, that its UUID_Oddzialu stays null, and that the receipt's UUID_Oddzialu stays null as well. That confirms each checkbox is independent and the branch fill no longer runs unconditionally. Like the existing test, it keeps a timer running that closes any modal form the button opens, and it reads the results back through a fresh Session so it sees what was actually saved.